In the AI effect library, when the effect list is refreshed without forcing a visual update, existing effects keep stale ordering and stale "added to current event" flags. Reordering effects, or adding or removing them from the current event, should show up on every refresh, not only on forced ones.

In this reuse path, an existing effect view model gets its AiEffect swapped for the new entity item. OrderId and AddedToCurrentEvent are recomputed only inside an `if (forceUpdateVisualObjects)` block. On a normal refresh, the position index i and membership in newEffectsOfCurrentEvent are ignored. So after a reorder or an add/remove on the current event, the item keeps its old values. Even when forced, a flipped AddedToCurrentEvent does not set `changed`, so the later `forceUpdateVisualObjects || changed` branch does not see it as a change.

I'll take the guard away and compute both values on every pass. OrderId is assigned unconditionally, which is cheap. AddedToCurrentEvent is still written only when it differs, to avoid needless notifications. When it does differ I set `changed = true`, so the downstream update runs for membership changes as well. A test should refresh without forcing after changing order and membership, then check OrderId, AddedToCurrentEvent, and that the changed-path update fires.